The image button's auto-size option called "Both" on AutoImageButtonSizeMode reads poorly next to the chart controls, which use "Both" with an unrelated meaning for the data cursor type. I want this option to have a distinct, descriptive name, GrowAndShrink, that callers and designer users will pick, with sizing behaviour unchanged.

Today AutoImageButtonSizeMode has None, Horizontal, Vertical and Both. The button's sizing code applies the width pass when the mode is Horizontal or Both. It applies the height pass when the mode is Vertical or Both. The XML remarks on ImageTopTextBottom and ImageLeftTextRight also point at Both. The name says nothing about what the mode does, and "Both" also appears on the chart's DataCursorType. The button file is starting to import the chart namespace, so the two would sit side by side. I am renaming the member rather than adding an alias, so there is one clear spelling. Its position in the enum stays the same, so its underlying value stays the same too.

Every reference has to move with the name: both conditions in the sizing code and the two see-cref remarks. Designer-generated code or any other caller that still writes AutoImageButtonSizeMode.Both will stop compiling, and those places still need a look. A test should pin down that GrowAndShrink runs both the width and the height pass, exactly as Both did.